The DNS resolver contract that DnsNameProbe implements and InternetProbe consumes sits in a namespace with an unreadable, meaningless name. Code touching it is hard to read and search. It should live under a clear, descriptive namespace, with all references updated and behaviour unchanged.

Today the DnsResolver type is qualified as uW9YiEQ6jFjD46LCrwYI.DnsResolver wherever it is used. That covers the base type of DnsNameProbe, the field and constructor parameter of InternetProbe, and the DI registration in ServiceHost.Startup. There, the DnsResolver singleton is resolved by forwarding to the DnsNameProbe singleton. The name says nothing about the contract's purpose, so I'm moving it to DnsProbeContracts. I'm keeping the fully qualified form rather than adding a using. The Startup file already qualifies ambiguous names such as InternetProbes.InternetProbe and InternetProbing.InternetProbe, so a bare DnsResolver could probably clash with something else in scope.

The registration keeps the same shape, one DnsNameProbe instance shared through the interface. Every reference has to move together, or the build breaks, including the declaration of the contract itself in a file I still need to open. I also need to search for any other consumers or reflection-based lookups by full type name. The sibling z5ASQ5QfjdRUfKlVxvSj.ITcpConnector stays as is for now. A test should check that the DnsProbeContracts.DnsResolver service resolves to the same instance as DnsNameProbe, and that InternetProbe can still be built from the container.